The JSON helpers on HttpClient in Docker.Backend are cluttered with throwaway locals. A value gets stored in a variable only to be returned or thrown on the next line. These include responseBody in the GET and POST helpers, exception in the error path, jr and result in the deserializer, and result in the stream-to-string helper. I'd like these methods tidied so each returns or throws its expression directly. The goal is easier reading and review, with no change in behaviour, exceptions, or await semantics. The same tidy-up is wanted across the related backend files.

Right now GetJsonAsync and PostJsonWithJsonResponseAsync await ParseResponseBodyAsJsonAsync<T> into a local and then return it. On a non-success status, the parse method builds an HttpBadResponseException with StatusCode and Content, stores it in a variable, and throws it on the next statement. DeserializeJsonFromStream creates a JsonSerializer, deserializes into a local, and returns that local. StreamToStringAsync reads to the end into a local and returns it. None of these locals is used twice or inspected, so they add lines and nothing else.

I'll fold each one into its return or throw. I'm keeping await plus ConfigureAwait(false) on the returns rather than returning the Task directly. If I dropped async, the using blocks in StreamToStringAsync would dispose the reader before the read finished, and exception timing would shift. So return await is the correct form inside the using, and I'm keeping it in the simple wrappers for consistency. The throw expression keeps the same object initializer, so StatusCode and Content are populated exactly as before. Content is still awaited from the stream before the throw.

The sibling edits are the same kind of cleanup: hosts ToArray returned directly, a pointless interpolation prefix dropped, the _hdl copy removed, and flag renamed to lockTaken with a pattern-matched IDisposable. Tests should confirm that a success response deserializes to the same T and that a failing status still throws HttpBadResponseException carrying the status code and body text.